Any report whose type is LqaErrorList or AnalysisWithMT makes the report-type label property throw ArgumentOutOfRangeException, so anything that displays that label fails for those reports. These reports should show a readable label instead of crashing, even without localized text.

The getter switches on this.ReportType and returns a localized string from RentaZoResourceManager for each known type. LqaErrorList and AnalysisWithMT have no case, so they reach the default branch and throw ArgumentOutOfRangeException. The comment even notes that SetFileNameForNewInfo handles these types while this getter does not. Any UI or listing that reads the label for such a report probably breaks because of this.

I could add new resource keys for both types. That needs resource entries and translations that I would have to check exist, though. The smallest fix is to return this.ReportType.ToString() for these two cases, so the enum name is shown. Every other type keeps its current string. The default throw stays for any truly unknown value. I also reword the comment to describe the new behaviour. A test should check that both types return their enum names and that an undefined value still throws.